A manually added device task loses its RTSP choice when it is sent over the wire. If a user creates the task with RTSP turned on, the copy rebuilt on the other side reports RTSP as off, so the device is probably added with the wrong protocol. The RTSP setting should survive serialization along with every other field on the task.

The task already carries `UseRtsp`, but `SerializeInternal` never writes it. After the `VersionMark_V0` mark it writes ServerId, IpAddresses, Ports, UseSpecifiedLogin, Login, Password, DeviceConfigServerGuid and UseSdkControlProtocol. `DeserializeInternal` reads back the same sequence, so `UseRtsp` on the copy is simply never assigned. The existing comment calls this six strings, a Guid and a bool, which doesn't match the fields: it is really five strings, two bools and a Guid.

I'll write `UseRtsp` as a bool right after UseSpecifiedLogin and read it at the same position, since the two sides must mirror each other exactly. Both comments need fixing. The field-order comment should list UseRtsp, and the read comment should say nine values: five strings, three bools and a Guid. I'm keeping the `VersionMark_V0` mark, which changes the V0 byte layout itself. Whether any older V0 payloads are stored or still in flight needs a look, because those bytes would now be read misaligned.

The test should build a `DeviceAddManualClientTask` with RTSP on and round-trip it through `TaskSerializer`. It should assert that `UseRtsp` is still true and that an earlier field like Ports still comes back unchanged, though Ports is read before UseRtsp and so catches no misaligned reads.